When a single-player stage ends with the lone player winning, the switch to the win camera fails, so the win screen never shows. The win camera should turn on and the player should see "Mission Complete!", as happens after a multiplayer win.

In WinCam's setup, ppuCam is only assigned from the PixelPerfectCamera inside the block that also copies orangeGradient and blueGradient from declareNewRoundCam. That block is probably skipped for single-player scenes, which would leave ppuCam null. The resolution code later writes ppuCam.refResolutionY, and it also dereferences starScript to set its parent Canvas to world space. A single-player win has no star, so that call fails as well. I will assign ppuCam unconditionally, after the block, because the PixelPerfectCamera lives on the same object whatever the mode. Around the star canvas I will add a null check on starScript instead of looking up a star that does not exist.

The test joins one player, starts a free-for-all through "FFAButton", and steps until the scene is FfaStage. It sets WinCam's serialized isSinglePlayer to true, runs one frame, and asserts two things: the "WinCam" object is active, and the player's TextMeshProUGUI reads "Mission Complete!".